Quote prices from the MT4 DDE feed arrive with dot decimals such as "1.2701 1.2703", but they are parsed using the machine's current culture. On a machine set to a comma-decimal locale like German, bid and ask come out wrong. Parsing should give the correct values under any culture.

Right now client_Advise splits e.Text on a space and calls double.Parse on each part with no format provider, so it uses the thread's current culture. The comment even says so. Under de-DE the dot is the group separator, not the decimal separator. "1.2701" probably parses as 12701 rather than failing, so the quote is silently wrong. The feed's format does not depend on the user's locale, so I'll pass CultureInfo.InvariantCulture to both parses and update the comment. While in this handler, I'll also read _OnQuote into a local once. That way a subscriber leaving between the null check and the call can't cause a null invocation.

The test should switch the current thread to de-DE and publish GBPUSD. It then asserts that the second quote has the symbol GBPUSD, bid 1.2701 and ask 1.2703, restoring the culture in a finally block. The existing check that a single-part message throws IndexOutOfRangeException should stay as it is.